Clicking the button for video 15 in the video course window claims the video is missing, even though "15 Comandi di Utilità e Gestione delle Aree di Lavoro.wmv" is in the Filmati folder. It should open like the other videos, so users can watch that lesson.

filmato15_Click follows the same pattern as filmato01_Click. It checks Len(Dir(...)) on the path under MMain.path_db plus "Filmati\", then calls MMain.ShellExecute, and otherwise falls into the Else branch, which probably shows a notice. For video 15, the name passed to Dir ends in "wmv " with one stray trailing space. Where the file system does not drop that space, Dir finds nothing, so the handler takes the Else path even when the file is there. The fix is to check the exact file name with no trailing space, as the other handlers presumably do.

The launched name still carries two trailing spaces. The opener drops them, so I leave that call alone and update the doc comment to say only the launched name has them. A test should create the video file under the data folder's Filmati directory, open f_videocorso, and click filmato15. It should then check that no dialog appears.